In GameManager's game-loading loop, the local variable holding the category link container found for each game is called `underFill`. The name says nothing about what the variable holds and makes the loop hard to follow. It should get a clear name, with behaviour left exactly as it is.

For each game in gameDataList.games, the loop looks up the entry in gameCategoryLinksContainers whose name matches game.category. It then reads that entry's gameContainer to parent the instantiated gamePrefab. The variable holding that entry is called `underFill`. That name is unclear and does not describe a category link, so anyone reading the loop has to work out its meaning from how it is used. Renaming it to `categoryLink` matches the collection it comes from and the GameLink components built next to it. Nothing else in the body needs to change.

This is purely a rename of a local, so the lookup, the FirstOrDefault semantics and the Instantiate call all stay as they are. That includes the existing behaviour when no container matches the category: FirstOrDefault returns null and the gameContainer access would throw. I am not touching that here. No test beyond the existing load path is needed, because behaviour does not change. No other edits ride along in other files, so there is nothing else I need to check separately.